The A10 description builders for the registry services (r10, r11, r25 and probably others) are hard to read. They use one-letter locals like R and V for the report lines and the looked-up code descriptions. When something fails they log a bare 1000 as the trace state. I want these methods cleaned up so the names say what the values are and the logged state is clearly the exception state. Report text, trace behaviour and return values must stay exactly the same.

In r11_A10Desc the method opens a context connection. It calls Others.GetCisValue to turn four codes into readable descriptions, returned through the out array V: kost, adr_kost, tpreos and sasub, looked up against cikost, cikost, citpreos and cisasub. It then builds a list R with three Slovak lines. On any exception it logs a Trace with state 1000 and appends an error line. Finally it passes R to Others.PutA10Desc. The trouble is readability. R and V tell a reader nothing, and 1000 is a magic number that only makes sense if you already know the Trace states.

I'm renaming R to report and V to descr, and replacing 1000 with (int)Trace.State.Exception. I still need to confirm that this enum member exists and equals 1000; otherwise the logged state changes quietly. I'm keeping the cast to int rather than adding a Trace constructor overload, because the constructor takes an int today and widening its signature is a separate change. The same renames go into r10_A10Desc and the r25 builder so the siblings stay consistent.

In r25 the comparisons against ci.sasub_Zrusena can drop their (int) cast. That is only correct if that member is already an int constant and the sasub fields are ints; I need to check it, or the comparisons won't compile or may silently change meaning.

A test should pin down that the report strings, including the descr[0..3] ordering, come out byte-for-byte the same. It should also check that the exception path still logs state 1000.